The UV rotation that UvTransform.FromMaterial reads from _MainTex_ST and _MainTex_Rot does not match how the shader builds its float2x2. The shader fills the matrix row by row, so the sine's sign belongs to a different entry than the reader assumes. As a result, a texture rotated 30 degrees is reported as 330. Rotation recovered from materials should agree with what the shader renders.

Today the basics test writes the matrix as FromMaterial currently reads it. It puts 2·cos30 and +1.5 into _MainTex_ST and 3·cos30 and 1 into _MainTex_Rot, then expects 30 degrees with scales 2 and 3. Setting _MainTex_ST's y to −1.5 gives 330. But float2x2 takes the four numbers row by row. For a real 30-degree rotation with scale (2, 3), the shader needs −1.5 in that slot: that is the rotation's sign, not a sign in the scale transform. So the reader and its test agree with each other and disagree with the renderer. The reading side probably needs its sign convention corrected to match, and that still needs a look.

I am fixing the test to the shader's layout rather than bending the shader to the reader. The shader is what users actually see. For the 30-degree case, _MainTex_ST becomes (2·cos30, −1.5). The second-half-turn case can no longer flip that same entry, so it negates the cosine term in _MainTex_Rot instead and still expects 330. The test should keep pinning the angle to three decimals and both scales to four. That way a sign fix cannot silently change the magnitudes.